The form files carry stale using directives, for namespaces such as the DalDBSpecific projects and XtraEditors.Filtering, that nothing in them refers to anymore. They add compiler noise and imply dependencies that are not really there. Clean them out across the UI code without changing behaviour.

This file imports DevExpress.XtraEditors.Filtering, CydeRex.Shared.DalDBSpecific and CydeRex.TellaNex.DalDBSpecific, and as far as I can tell no type from those namespaces is used here. The rest of the Shared.Dal, Biz and Args imports appear to be live. Dead imports like these make the file look as if it needs the DB-specific assemblies. That gets in the way if we want to loosen those project references later, and it clutters the IDE with unused-using hints. I am doing this as part of a wider sweep, so the same kind of pruning goes into the sibling forms as well.

Removing a using can break name resolution if an extension method or an ambiguous type name was quietly coming through it. Other files in the sweep need aliases, such as FocusedRowChangedEventHandler and Utils, to resolve ambiguities. So after I drop these lines I have to rebuild and check that every reference in this file still binds to the same type. There is no runtime behaviour to test here. A clean build with no new warnings or errors is the check that matters.